In the two-mouse tapping game, taps on either mouse are counted before the player makes the start tap, while the clock is not yet running, so scores can be inflated. Restarting the round can also leave more than one blink loop running at once. Taps should only count once the round has started, and a restart should leave a single blink loop.

Right now Action_Game3_Mice1 increments count_mice1 and writes it to Counter_OnHead_Mice1 without checking whether the round has begun. Action_Game3_Mice2 checks only tap_on_second_mouse_allowable. onceReady is the flag set by the start tap, so an early return when it is false in both handlers is the smallest guard. I'm choosing onceReady over started_the_timer to match the other game scripts getting the same fix, though its exact lifecycle here still deserves a look. The second-mouse allowance check stays as it is, nested after the new guard.

The reset path ends with StartCoroutine("Blinker"). If a Blinker from an earlier round is still running, a second one runs alongside it. Calling StopCoroutine("Blinker") first makes the restart idempotent. A test should tap both mice before the start tap and expect both counters unchanged. It should then reset twice and confirm only one Blinker is running.